Several table operations that write results into an output key figure create that column with a literal 0 when it does not yet exist. The column then probably ends up with the wrong kind, as an integer value rather than a key figure. Later key-figure reads and writes on it can fail or be misplaced. When the output field is missing, these operations should produce a proper key-figure column that starts at zero, so callers can rely on the result shape.

Each of these operations does the same thing when `result.IfFieldExists(OutputKeyFig)` is false. It calls `InsertNewColumn(OutputKeyFig, 0)` on the source table or on a copy of `tbl1`. It then fills the column row by row with a computed `keyfigval`, a double. The first spot builds the result from `tbl1`, and later it matches rows against `tbl2`. The argument `0` is an int literal. `InsertNewColumn` probably has overloads keyed on the default value's type, so an int picks the overload that makes an integer or numeric-attribute column rather than a key figure. I still need to confirm the exact overload set.

The smallest fix is to pass `0.0` so the double overload is chosen and the column becomes a key figure. I could declare the field in metadata first or add a type argument, but the value's type already drives the choice here. A literal fix keeps every call site consistent without changing the API.

The comment at one site says the zero is overwritten on every row, so the start value hardly matters there. The column's kind does matter, because the loop stores `keyfigval` into it. There are five sites with the same pattern, and all need the fix together. I should also check other callers for the same int literal.

Tests should create a table without the output field and run each operation. They should then check that the field is listed among the key figures and that the per-row values read back through `GetColumnKeyFigure` are correct. A case where the field already exists should leave that column untouched in kind.